The per-key filter loops that build lookup records for the cascade deletes name the same thing differently from one table class to the next (enrt, e, ef, temp). Give them one consistent naming across these classes so the shared pattern is easy to recognise and maintain.

In this class, the loop over cles creates one BRIDATOEnrEvt_acquisition_cp per key. It starts the record with idEtab set to int.MinValue, then sets idEtab to the key and adds it to enrsFiltre. The list is already named for its role, but the record is called enrt. Sibling classes use temp/e or ls/ef for the same one-filter-per-key pattern. I am renaming the loop variable to enrFiltre, the singular of the list name, and applying the same naming in the related table classes so they all read alike.

This is a pure rename and behaviour does not change. The int.MinValue initialiser followed by the assignment stays as it is, and so does the OR-combined filter, which the comments describe. I only need to check that enrFiltre does not clash with another local in the enclosing method. The existing delete tests keep covering the logic, and a successful build confirms the rename.